Several test classes each define their own private helper that loads the bundled balancing config and tweaks it to imitate a fetched config before launching the city. These copies drift apart. We want one shared way to build such a modified balancing, so that tests stop duplicating it and stay consistent.

This test class has a private static Balancing(Action<JObject>) helper. It parses the bundled Config/balancing TextAsset, applies the caller's change, and returns the JSON string. That string goes to LivesTests.LaunchCity, which writes it to balancing.json under persistentDataPath as if it had been fetched. The daily-deal tests have a near-identical Balancing() that hardcodes the dailyDealDialog flag and the unlockLevel. The helper really belongs beside LaunchCity, since that is the only thing that consumes the string. I'm moving it into LivesTests as an internal static member and switching both callers over. The daily-deal test passes its two tweaks as a lambda and keeps the explanatory comment.

Other things have to move with it. LivesTests needs the Newtonsoft.Json.Linq import. The daily-deal file loses that import, and I should check whether this file still needs it for the JObject lambda parameter. While I'm here, SettingsTests.City can get an optional sceneData so callers can drop the empty lambdas. No test behaviour should change, so the existing assertions on tracking and quests pin this down.